HelmertPlaneVarianceEstimation keeps a flag from its last constructor argument, which callers pass as false. That state is unneeded and suggests a quasi-stable mode that does not exist. The field should go, with the class's adjustment results left unchanged.

HelmertPlaneVarianceEstimation currently takes isQuasiStable as its last constructor parameter and copies it into an internal field. The field's own doc comment says callers pass false. Nothing gives the flag a real mode, so carrying it as state only implies a quasi-stable variant. I drop the field, its doc comment and the assignment in the constructor, leaving the constructor body empty after the base call to ParamPlaneAdjust.

I keep the parameter in the signature for now. Removing it too would be cleaner, but it means touching every call site at once. Before deleting the field I still need to search the project for any reads of isQuasiStable, whether inside this class or through the internal member from elsewhere in the assembly, because each one would fail to compile. A test should run a variance estimation on an existing network and check that deltaDir and the other estimates match their values before the field was removed.